Three bugs in the game and the level editor need fixing. Pressing "next" after finishing the last level should wrap around to the first level and show its intro, not fail. Saving levels on a machine whose culture uses a decimal comma writes numbers like "0,5f", which is not valid C#; the saved definitions must always use a decimal point. A level with several balls must not complete when the first ball reaches the goal while others are still waiting to spawn.

Today `Ctx.nextLevel` does `levels[++currentLevel]`, so on the final level the index runs past the end of `levels`. Wrapping with modulo `levels.Count` sends the player back to level 0, which seems better than disabling "next". I'll add a test to the existing menu-flow test: open level 10, finish it with taps at 9 9 9 and 0 10 0, hit goal, click next, and check that `currentLevel` is 0 and that `intro-level0` exists.

`writeVector` joins `Math.Round` results straight into strings, so they format with the current culture. Passing `CultureInfo.InvariantCulture` to each `ToString` fixes the output for every thread culture. The test clones the invariant culture, sets its decimal separator to a comma, makes it the current culture, moves item 003 with a curve and saves twice, once after clearing `Ctx.instance`. It restores the old culture in a finally block so no other test is affected. Then it checks that the file contains `new Vector3(0f, 0f, 0.5f)`. While in `Ctx`, I'll also put the `file.Close()` after deserializing into a finally, so a failed read does not leave the config file open.

In `Engine`, `goalReached` ends the level when `balls.Count == 0`, but balls still in `ballQueue` are not in that list, so the level can end early. The condition needs to check that `ballQueue` is empty too. The existing two-ball test waited extra frames so both balls had spawned, which hid the bug. I'll drop that wait and hit goal while the second ball is still queued. The test should then see `statusRunning` with one ball, and `statusCompleted` only after the second goal.